The dialog header in Shared.Core.Dialog sets its font sizes as raw numbers: 18 for the bold title and 20 for the close glyph. The other dialogs do the same. These sizes should come from the shared font dimension scale so that every dialog header stays consistent and can be resized from one place.

Right now the header builds a bold title Label with FontSize 18, showing Title or Strings.DialogTitle. It also builds a close Label using the FontAwesome6ProLight "\uF00D" glyph with FontSize 20. Sibling dialogs in the same namespace repeat those same literals, and one dialog's message label also uses 18. Because each is a magic number, any change to the type scale means hunting through every dialog. I'll map 18 to FontDimen.MediumPlus and 20 to FontDimen.Large. I'd rather use the existing named scale than add per-dialog constants or a local style, since the scale is what the rest of the app probably uses.

I need to confirm those two entries really hold 18 and 20, or the values they are meant to stand for on each platform. Otherwise the header spacing with CenterAndExpand could shift. The sibling dialogs get the same replacement. A visual check should confirm the title and close icon render at the same size as before.